Filtering the teacher list by subject does nothing: the request parameters hold a subject value, but the query string sent to the server leaves it out, so every subject's teachers come back. The list should narrow to the chosen subject, as it already does for grade.

TeacherDataRequestParam carries grade and subject, both defaulting to -1 for "not set". GetParamStr only adds grade when it is 1, 2 or 3, and the summary comment on the grade field states outright that just start, limit, grade, search and isTYTeacher are sent. Subject is simply never serialized, so whatever the caller sets is lost before the request goes out. The fix is to append "&subject=" after the grade block whenever subject is not -1, and to update the comment to list subject as well.

I'm using the -1 sentinel check rather than a whitelist like grade's, because subject values follow kSubject and I'd rather not hardcode that range here. This means any value other than -1 passes straight through, including 0 if kSubject uses it. A test should pin down three cases. With subject at -1, the string has no subject parameter. With a real subject set, "&subject=N" appears after grade. With subject set and grade unset, subject is still sent.